The attack screen misbehaves in several ways. Entering more soldiers or food than the player has does nothing, with no feedback. Negative numbers and zero are accepted as attack sizes. The attack button stays usable after four attacks whenever a land is still selected. A battle also keeps going after the defenders reach zero. I want clear feedback for bad input, the attack limit always enforced, and battles that end correctly.

In the confirm handler, `int.TryParse` is the only check on the value, so a negative number goes on into the resource checks. When `Player1.Soldier >= trying` or the food test fails, nothing happens and `CurrentMod` keeps its old prompt. A zero attack passes those checks. I will require `trying >= 0` at parse time, so a negative value probably falls through to the existing "Enter a Value" path. The attack branches will also need `trying > 0`. When a check fails in either the attack or the defence branch, I set "Not Enough Soldier or Food" and return early, leaving the state untouched. Defence keeps allowing zero. In the update path, A is disabled only when `!isselect() && Game.AttackCount >= 4`, so a selected land gets past the limit. I will call `isselect()` only for its highlight and set `A.interactable = Game.AttackCount < 4` on its own. In `war`, `defending < 0` lets the loop run one extra round, so the end condition becomes `<= 0`.

The tests need to pin down these cases. A value of 151 shows the shortage message, -10 shows "Enter a Value", and 0 shows the shortage message with A still on. None of these changes the count, soldiers or food. Setting `AttackCount` to 4 turns A off even after clicking a land. After a battle, the unrest pair should be (1, 0) on a win and (0, 0) otherwise.